The receiving test suite has no test for the screen that records mother coils against an approved purchase order lot (CSP01). So nothing catches a regression in how coils of a P/O sub-lot get saved. I want a test that opens the screen from the menu, enters two coils for the first sub-lot of an approved P/O, and saves them. It should confirm that each coil gets a new eight-digit coil number with the right lot, material and weight. It should also confirm that a row with an empty coil number is refused with the expected message.

The test class already drives receiving screens through helpers I use elsewhere in this file. SetUp and CleanUp bracket each test. Sql runs statements, FromMenu opens a form by its navigation item, Messages collects the message boxes shown, and Ui.Run runs UI actions. The CSP01 screen has no coverage yet. It takes a P/O number and lot, loads the item's material, spec, size and mill, and lets the user add coil rows to a grid before saving them into CS_MOTHER_COIL. I need to pin down both the save path and the guard on an empty coil number.

The screen needs some prerequisite data. That means an approved CS_PO row with APPROVE_FLAG '*', a CS_PO_ITEM row for item 1 with material T03M, and an import type, because LueImportType is a lookup. I give all of these distinct T03/903 keys and delete them before and after, so a failed earlier run doesn't leave duplicates behind. My understanding is that CleanUp handles the coil rows themselves. That still needs a look, since the test only removes the PO, item and import-type rows.

For the input, I focus GTbxMillNo first, then use Type for the P/O and lot fields. Type probably fires the leave or validation events that fill in the item data, so plain Text assignment isn't enough there. Contract and L/C numbers are just text boxes, so setting Text is fine. The import type lookup takes a Decimal EditValue (903D), which probably matches how the lookup binds its key. Each coil row needs a coil number, sheet, net weight and a customer, and the customer goes through Type so its lookup resolves. After BtnSave, I clear GTbxCoilNo and press BtnAdd again to trigger the refusal.

For the assertions, Messages should return exactly the save confirmation followed by the missing-coil warning. Comparing the ordered list also proves nothing else popped up, such as a validation error on the first two adds. In the database I expect two CS_MOTHER_COIL rows with IN_NO equal to the P/O, LOT_NO '1', SUB_LOT_NO '1', MAT_CODE T03M, IN_WT 500 and IN_FLAG null. The null IN_FLAG shows the coils are only registered, not received yet.

The generated MAT_NO should match eight digits. I check it through MIN(MAT_NO) rather than a fixed value, because the number comes from a counter whose current value depends on other data. I close the form on the UI thread before the cleanup deletes, so no handle stays open.